Opening a saved sale for editing fails when one of its lines refers to a unit that no longer exists in the unit list. The sale should still open on the POS page with that line present, showing the item name, instead of breaking. Separately, when saving an invoice fails, the user currently gets no message. They should be told the invoice was not saved.

When a saved invoice is loaded back for editing, the detail loop looks up each line's unit as itemUom and then reads uANa or uENa from it to fill GetUENa and the bracketed part of GetItemName. If a line's GetUID names a unit missing from the unit list, itemUom is probably null, and that dereference throws. The whole edit then fails. The same loop appears in two views, so both need the fix. I'll switch those reads to null-conditional access. The line then keeps its item name, for example "Milk", with an empty unit bracket. I prefer that to skipping the line or inventing a default unit, because the quantity and price stay intact and nothing else is guessed.

While I'm in these views I'll also handle save failures. SaveInvoiceDataAsync returns 0 on any exception, and today the else branches re-enable posBTN7 but show no message. I'll add an "Invoice not saved ?" alert in each of them and update the nearby comment to match.

The test adds a sale whose line has GetUID 9 with no matching unit. It picks that sale from the Sales list, taps Edit, and checks that POSPage opens and that its output still contains "Milk".